On the world map, team members do not follow their leader. The server sends the full team info, and another character in that team is visible as an object. Even so, when the leader (our role) walks, the member stays where it stood. We want party members to walk behind the role along its path whenever a team is active. When the team is dissolved, nobody should follow any more. The party should look like a party on the map, not a set of characters stranded where the leader last was. The behaviour needs a regression test.

The game manager resets PlayerDataHolder, BattleDataHolder and MissionDataHolder at startup. Nothing then ties the team data to the movement of other characters on the map. The team message fills PlayerDataHolder.teamData, but it probably drives only UI, so a member entity keeps its own position. I'm adding a Hotfix.GroupManager that reacts to team updates and to the role's walk. I call its Init right after the ResetData calls in GameManagerHotfix, because ResetData clears event registrations and anything registered earlier would be lost. I pair it with a Destroy on teardown. Hooking the follow logic into each CharacterEntity would be the other obvious route. I don't take it, because the follow relation belongs to the team, not to a single entity.

There are edge cases. A team entry can point at an ObjIndex whose entity is not on the map, so that entry has to be skipped rather than throw. Unused slots (UseFlag 0) must be ignored. A later full-team message with every slot empty has to stop the following. The leader is the role itself, identified by the uid matching KUid.

For the test in WorldTests I spawn a player object with id 7 at (5,5). I send a "队伍全部信息" team message with slot 0 holding the hero (ObjIndex 5) and slot 1 holding the member (ObjIndex 7), and the remaining three slots empty. I move the hero to (2,6) and pump EngineLoop, Timer and the UpdateBeat dispatch until the MoveTo callback reports, then assert it reported "True None". Then I assert that entity 7's position2D is no longer the world position of (5,5). In a finally block I send an all-empty team and null the five teamData slots, so later tests don't inherit a follower.